Some PDF page thumbnails come back with wrong colours, or do not come back at all. A thumbnail whose colour space is Indexed over DeviceGray reads its palette as if each entry were RGB. A thumbnail stream whose /Length is an indirect reference such as "9 0 R" is read with the object number taken as its length. Looking up object 2 can also land on "12 0 obj" when that object comes first in the file. These thumbnails should all decode to the right BMP.

I am pinning these three cases in the PDF thumbnail tests. The palette code currently checks that the Indexed base space has a known component count, then hands the filtered lookup bytes straight on as a one-component palette. Downstream code treats palette entries as RGB triples, so a DeviceGray lookup of one byte per entry is misread. I plan to expand the palette through ConvertToRgb24 using the base space's component count, and return null if that fails. In the test, object 5 is an Indexed DeviceGray space over a two-byte lookup in object 6, "0A" then "F0". Pixels 01 then 00 should come out as F0F0F0 and then 0A0A0A in BGR.

For /Length, the stream reader reads an integer after the key. With "9 0 R" that integer is 9, which is the object number and not the length. I would rather not resolve the reference: it adds another object lookup and another way to fail. When the value is a reference, I will ignore it and fall back to searching for "endstream". The test dictionary has "/Length 9 0 R" ahead of the real /Length, and object 9 does not exist, so the decode only works if the reference is ignored. The expected output is plain RGB pixels swapped to BGR.

FindObjectBody takes the first match of the "N 0 obj" marker. I will skip any match that has a digit right before it. To test this, the shared fixture gets object 12 ahead of object 2, so every existing case now also checks that "2 0 obj" is not matched inside "12 0 obj". The same fix covers object 5 sitting behind a possible "15 0 obj".